When a device's copy counters cannot be read at login, because its SNMP agent is unreachable or reports -1, the logout bills the user for every copy the device has ever made. Such a login should instead record no copies for that user.

At login, the PIN, LDAP and card pages read the six copy counters over SNMP. A failure is swallowed and leaves the counts at zero, and a counter the device does not report comes back as -1. Either way, the Counters object is stored as the first reading through setFirstReading. At logout the difference from the device's current counters then covers its whole lifetime, or comes out distorted. The fix is to treat only a complete read, with all six counters at zero or above, as a first reading, and to store null otherwise. I could clamp the -1 values to zero instead, but that is exactly the case that bills everything. The logout path probably already skips a null first reading, and I still need to check that.

The same guard has to go into every login handler. LDAP and card logins also need an empty capabilities list when the device has none, and an empty identity should count as a failure. The test starts the device program so the device can be activated, then stops it so the PIN login reads nothing. It restarts the program only for btnLogout and asserts that the Counters table has no rows for the user.